The key-matching branches that parse connection settings (AuthDomain, AuthAccount, AuthPassword, Server, Port, UseSSL) wrap the right-hand side of every comparison in extra parentheses that do nothing. This adds noise, trips style checks about unnecessary parentheses, and makes the branches harder to scan. I want these comparisons tidied to match the rest of the codebase while parsing behaviour stays exactly the same.

Each branch compares `fld[0].Trim().ToLower()` against `(SysLibs.GetName(new { X }).Trim().ToLower())`. The outer parentheses are redundant: method calls and member access bind more tightly than `==`, so the expression already groups that way without them. Dropping them cannot change which branch runs or what gets assigned to `info`, including the `int.TryParse` path for Port and the UseSSL handling. The code also invites a bigger refactor: hoisting `fld[0].Trim().ToLower()` into a local instead of recomputing it per branch, or turning the chain into a switch. I am leaving that out. It would widen the change beyond a style fix and make review harder. I would rather keep this a purely textual cleanup that can be checked at a glance.

There are no real edge cases, because evaluation order and the culture-sensitive `ToLower` calls stay as they are. The same redundant-parentheses pattern probably appears in other parsing helpers across the project, so those still need a look and the same treatment for consistency. Existing tests for this parser should pass untouched. If coverage is thin, a test should pin down that each recognised key, in mixed case and with surrounding whitespace, lands in the matching `info` field. It should also check that a non-numeric Port value still takes the failure path.